In the project schedule's month and quarter views, the columns move forward by a fixed number of days rather than by calendar month. Months can repeat or go missing, and tasks show up under the wrong month. Each month, or each quarter, should get exactly one column so the schedule reads correctly.

In the header loop of ctrlSched, onDate moves forward by dayIncr days on every pass, whatever _viewStyle is. The existing comment says month columns step by 30 days and quarter columns by 90. Calendar months are not all 30 days long, so the date a step lands on drifts. Over a span a month can be skipped or appear twice, because each header comes from whatever date the step reaches. Task bars that are placed by column date then land in the wrong column. The fix is to branch on _viewStyle. VIEW_STYLE_MONTH adds one month with DateInterval.Month, VIEW_STYLE_QTR adds three, and the other views keep the day step. I am not tweaking dayIncr because no fixed number of days lines up with calendar months.

One edge case needs a look. If onDate starts on the 29th to the 31st, DateAdd clamps to the end of a shorter month, and the day then stays lower for the rest of the loop. The headers should still be right, but I should check that the start date is probably normalised to the first of the month. The bar-placement logic may also assume a fixed width in days and should be checked. A test should open the month view for an audit running from December to April and check the headers. They should run 2026 - NOV through 2027 - MAY with no repeats. It should also check that a February task is coloured only in the 2027 - FEB column.